The license request window's form class is named m_oForm. That name reads like a member-field prefix, not a type. It is confusing anywhere the form is created: the application entry point, the designer code and the tests. The form class should have a proper type name so the code reads naturally. Nothing the user sees should change.

The form class is declared as m_oForm. It is instantiated in Application.Run at startup. The designer code passes it to typeof(m_oForm) for the ComponentResourceManager and sets this.Name to "m_oForm". In the tests, three cases write "using (m_oForm oForm = new m_oForm())". The m_o prefix is the convention used for fields like m_oWrapper and m_oIdentificationText, so as a type name it misleads. I am renaming the class and its constructor to MainForm and updating every reference. Since the class file is being moved, its file name probably follows the new name too.

The delicate part is resources. ComponentResourceManager looks up the form's resources, such as "$this.Icon", by the type name passed to typeof. So the associated resource file likely needs renaming as well, or the icon lookup may fail at runtime. The existing FormOpensWithTitleDescriptionAndIcon test guards exactly that. The tests only change the type they construct. Their assertions on the title text and on controls found by name such as m_oAgreementCheckbox stay unchanged, because those control names are untouched.